The sheet logic for the 05/ĐK-TH-TNCN dependent registration form has come apart. Its button-click and cell-edit handlers do not use the names the declaration framework dispatches to, so clicks and edits on the grid are probably never routed to them. Code in the class still calls a cell-change handler and an identity-paper reload that no longer exist. The sheet should behave like the same form elsewhere in the product: nationality and document-type choices lock, unlock and clear the right identity columns, and the address resets only after a user edit.

Right now the class exposes OnCellButtonClick and OnCellEditChanged. The sibling sheet handlers I'm touching alongside this one use ButtonClick_0, CellEditchange_0, CellChange_0 and AutoBindData_0. That points strongly to the form host resolving handlers by those conventional names, probably through reflection. If so, the descriptive names here are never called and the sheet goes inert. So I rename the two handlers to ButtonClick_0 and CellEditchange_0. I also update the comment in the import-finishing code, which refers to the button handler by its old name.

The bigger gap is that this partial class has lost its cell-change handler and the identity-paper reload. The button handler and FinishImportExcel probably still call them, so that needs a look. I'm adding both in a new partial section of PersonalTaxDependentSheet instead of mixing them into the existing body. That keeps the restored part easy to spot and matches how I'm treating Tncn05DkThSheetHandler and Tncn20RegistrationSheet. I take the body from the 05/ĐK-TH-TNCN handler in PersonalTaxDeclaration05Handler because it is the same form. I considered delegating to that class instead of duplicating the logic. That would couple two sheet classes that each hold their own isChangeByForm state and their own reloadDiaChi, so I keep the logic local.

CellChange_0 gets one-based iRow and iCol, the same as ColumnLettersToIndex returns, so every sheet index subtracts one. It always calls reloadGiayToTuyThan first. It calls reloadDiaChi only when isChangeByForm is set, the row is 43 or more, and the column is M or AF. Because CellEditchange_0 sets that flag and reloadDiaChi clears it, loads and imports that write cells directly do not wipe addresses. When M changes, O is reset to 0, and O is locked unless the nationality in L equals VIETNAM. When M or O changes, O is read with ConvertHelpers.ToBoolOrDefault, defaulting to false. A Vietnamese nationality with O false unlocks Q and locks T, U, V and AP. Otherwise Q is locked and those four are unlocked. Either way all five are cleared, so switching document kind leaves nothing behind. On an M change, O is already 0 when it is read, so only nationality decides.

In this class, reloadGiayToTuyThan gets an empty body so that its call sites resolve. What the reload should actually do for this sheet still needs a look. I don't want to assume it is complete.

The `using TAX.HTKK.Utilities.Excel` directive looks unused here, so I'm dropping it. I still need to confirm the build is clean once the other partial files settle. I also need to check that the new section compiles against identifiers the class must already have: FpSpread, SheetView, VIETNAM, isChangeByForm and reloadDiaChi with the signature used. Any caller still using the old handler names has to be updated too.

A test should cover several cases. The host should dispatch a click, an edit and a change to the renamed methods. After an M change on a row at 43 or above with Vietnamese nationality, O should be unlocked and 0, Q unlocked, T, U, V and AP locked, and all five empty. With another nationality the locking should be reversed. An O change to true with Vietnamese nationality should lock Q. reloadDiaChi should run only after an edit through CellEditchange_0, never after a programmatic write or on rows below 43.